When a report type is picked in the printing dialog, the default start and end months are worked out by looking up today's date over and over, once per branch and once per preset. Each preset rebuilds the same "first of the current month" value by hand, which makes the rules for each report hard to read and compare. It also means the start and end of one range can come from two different moments, so around midnight at a month's end they may disagree. I want every preset in one pass to share a single "current month", and the code to read more plainly.

After raising the property change for StartMonthsList, the method picks default SelectedStartMonth and SelectedEndMonth values based on SelectedReportType. Every preset finds an entry in StartMonthsList or EndMonthsList whose Date.Date matches a target month. Almost every target is built inline as a new DateTime from DateTime.Now.Year, DateTime.Now.Month and day 1, sometimes shifted with AddMonths: back one month for the end of the school-year range, back four for the usage histories, forward six for the public talk schedule, forward three for the duty, cleaning, garden and maintenance schedules, and forward one for everything else.

That expression appears in nearly every assignment, so the clock is read separately for the start and for the end of one range. If the month rolls over between those reads, the start can land in one month and the end in the next, and the range becomes a month off from what the branch intends. That is rare, but the bigger cost is plain readability: with the same long expression repeated on every line, the one part that differs, the month offset, is hard to spot.

My plan is to compute a single local, thisMonth, as the first day of the current month, right before the branching, and have each preset use thisMonth or thisMonth.AddMonths(n). I'll add a short comment saying the lists hold first-of-month dates, which is why the lookup compares against day 1. I'm not adding a helper method or a class-level property for this. The value only matters for this one pass, and a property would invite callers to treat it as lasting state when it should be taken fresh each time the presets run. A local keeps the start and end of every branch that offsets both from the current month tied to the same month.

I'm keeping every offset exactly as it is now, so the chosen ranges don't change: -1 for the school-year end, -4 to 0 for the usage histories, 0 to +6 for public talks, 0 to +3 for the maintenance-style schedules, and 0 to +1 otherwise. The school-year start still compares against September 1 of DateTime.Now.Year, since that is a fixed month and not an offset from the current one, so I'm leaving it alone. The circuit overseer and field service summary branch works from the latest submitted report, not from an offset, so it shouldn't need thisMonth, though I'll check it while I'm there. Building thisMonth still reads DateTime.Now twice, once for Year and once for Month. I'm not changing how that value is formed here, only that it is formed once.

FirstOrDefault still returns null when the target month isn't in the list, for example when the end month for public talks falls past the last entry in EndMonthsList. That behaviour stays the same, since the lookups keep their form. Nothing outside this method should need to change, because the selected properties are set just as before.

A test should set each report type and check that the selected start and end months match the same offsets from the current month as before. Ideally it would run against an injected or fixed clock, so the end-of-month and end-of-year cases can be pinned down, but whether the view model allows that still needs a look.